Several daily report tables show wrong figures. A day's summary data keeps the rows of many tables together, and some of the code that builds one table reads rows that belong to another. Source rankings pick up destination rows, pair and protocol tables repeat entries or inflate totals, and the usage summary page counts each connection more than once. Every table (protocol group source, destination and pair; protocol by source or destination; rule by source; attack by source; the zone summary) should show only its own rows, so that each connection is counted once and totals match the rows above them.

The collected summary of a day comes back as flat lists such as NormalPrtGrpReportCD2 and ReportRuleCD. Each row carries the keys that say which table it belongs to: direc, sortType, cntType and prtGrp. The builders do not filter on all of them. execSQLProtocolGroup1 keeps rows whose direc matches and then either takes every group when cntType is 2 or matches prtGrp when cntType is 3. Any other cntType matches nothing, and sortType is never checked. execSQLRule2 filters only on direc in both its source and destination branches. The protocol application builder filters only on prtGrp. The time-series summation adds every row for a dateTime and direction without checking itemName against keyName.

All of these have the same cause. Rows written for the source ranking, the destination ranking, the pair table, and each sort order sit in the same list and differ only by those keys. A filter that leaves a key out mixes tables. That is why a source table can list destinations, and why one connection counted under both the src and dst rankings shows up twice in a total. In the graph code, leaving out the itemName check adds every item's counts into every series, which probably explains the inflated zone summary on DO_AllSum.

I could split the list into separate per-table collections when it is loaded. But the builders already receive sortType, cntType, direc and prtGrp as parameters, and those are the keys the rows carry, so the smallest correct fix is for each builder to require equality on all of them. This also removes the special cases for cntType 2 and 3 in execSQLProtocolGroup1, which only make sense if rows are not tagged by table. I need to update its summary comment, and execSQLRule2's, to say that direc and cntType (plus sortType and prtGrp where they apply) must match.

There are edge cases to watch. A direction with no permitted traffic should still produce the total row, with zero count and zero bandwidth, and nothing else. The sample day has only permitted traffic going out, so FromExt is a good check for that. Tables with subtotals, like the protocol-by-source and rule-by-source tables, must keep their TB_SUBTOTAL_KEY row, computed from the filtered rows only. The attack source table's total should equal the number of attacks, not the number multiplied by how many table kinds were stored. I still need to check how execSQLAttackVirus filters. The pages print only the first four cells there, so that is what I will compare.

The graph summation has to change too. I will add the itemName == keyName condition to all four branches, both count and bandwidth, with and without returnAllSum. Other readers of the same lists probably need the same review.

For tests I will run a real day analysis on the fixed sample lines: two permitted http connections from 192.168.001.010 (4600) and 192.168.001.011 (1000) to 203.000.113.005. Then I will check exact joined rows. The source ranking should have two rows and a total of 2/5600. The destination ranking should have one row with 2/5600. The pair table should list each pair once. The FromExt pair table should have only a zero total. The protocol and rule source tables should include their subtotal rows. Source→protocol and destination→protocol should each group by their first column, with bandwidth order swapping the last two cells. The attack total should be 3. A page-level test should also check that the zone table of DO_AllSum reads 0 from outside and 2 from inside.